The segment schedule statuses use names like Live, Footnote, Pause and Final that don't say what they mean, so the race-info feed's status mapping is hard to read and check. The statuses should be named for running, finished and interrupted, and the feed should report the same race states as before.

Today GetRaceInfoStatus maps Segment.ScheduleStatus.Live to STARTED, Footnote to FINISHED and Pause to STOPPED. InspectionWarmupGroup, TechnicalDelay and any unknown value fall through to SCHEDULED. The enum members are being renamed across the project to Running, Finished and Interrupted, so this switch has to follow or it stops compiling. I keep the mapping exactly as it is, just under the new names. This is not the place to rethink which statuses count as started or stopped. The summary comment still lists the old words, so I rewrite it to match.

Elsewhere, the ODF code compares SegmentStatus against Final, and that comparison has to move to Finished as well. Any other switch or comparison on ScheduleStatus probably needs the same treatment, so I still need to search the whole solution for the old member names.

If two old members end up sharing one new name, any switch that lists both would get duplicate case labels. A test should check, for every status, the RaceInfoStatusKind it returns. That includes running to STARTED, finished to FINISHED, interrupted to STOPPED, and an unlisted value defaulting to SCHEDULED.